In the gallery window, picking a collection in the tree has no effect on what the window knows is selected, so actions that depend on the chosen collection, such as removing a favourite collection, cannot work there as they do in the library browser. The gallery's item template lookup also still asks for a library-browser resource key.

Right now the gallery view's code-behind only handles focus and the size slider. Nothing passes the tree's selection to the view model, so `ViewModel.SelectedCollection` never changes from the view. The view model is gaining a remove-collection command whose can-execute watches `SelectedCollection`, so it would stay disabled. I'll add a `SelectedItemChanged` handler for the tree, like the library browser's. It sets `SelectedCollection` only when `e.NewValue` is a `VMGalleryElement`. A null from a cleared selection, or any other item type, is ignored rather than clearing the property. The library browser skips null because its view model clears its own selection. I still need to check that the gallery view model does the same. The handler also has to be wired to the tree in the gallery XAML.

`GalleryItemDataTemplateSelector` currently looks up "LibraryBrowserItemControl". I'll change it to "GalleryItemControl". `FindResource` throws if the key is missing, so the gallery XAML resource must use exactly that key, and I'll confirm it does.

Tests should pin down three things. Selecting a `VMGalleryElement` in the tree updates `SelectedCollection`. A cleared selection leaves it unchanged. The selector returns the `GalleryItemControl` template for gallery elements and null for anything else.